SVG linear gradients come out wrong when the converter runs on a machine whose regional settings use a comma as the decimal separator, or a period as the thousands separator. StartPoint and EndPoint coordinates such as "0.5,1" are then misread, which shifts or flattens the gradient. Gradient coordinates should be read the same way no matter which culture the process runs under, so output stays consistent across machines.

The SVGLinearGradient constructor splits the StartPoint and EndPoint attributes on ',' and passes each piece to double.TryParse with no format provider. That means it uses the current culture, as the doc comment says. On a de-DE style culture, "0.5" is read with '.' as a group separator, so it probably parses as 5 rather than 0.5. A value that fails to parse silently becomes 0. The attribute format itself is culture-neutral, since it already uses ',' to separate the two coordinates, so the current culture is the wrong thing to consult.

I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands to all four calls. That is the same style set the short overload applies by default, so only the culture changes. I'll also update the summary to say parsing uses the invariant culture. Keeping TryParse preserves the fall-back to 0 on bad input. Other parsers in this output code probably have the same problem and still need checking. A test should set CurrentCulture to something like de-DE, parse "0.5,0.25" and "1,0", and assert the resulting coordinates come out as the invariant values. It should also check that an unparseable value still gives 0.